Calibration creation has two defects in this model. If the printer offers no calibration algorithms, the algorithm fallback indexes an empty list and throws. The mismatch warning text also drops commas: any entry whose code equals the last entry's code gets no separator, even when it is not last. Empty algorithm lists should be tolerated, and the warnings should always be comma-separated correctly.

Two separate problems sit in this model. First, when the stored algorithm is not among those offered (algoState is false), the code takes AlgorithmItems[0].Value. It does this without checking the count, so an empty list from the printer throws. I'll guard the fallback with AlgorithmItems.Count > 0, so Algorithm simply keeps its current value when nothing is offered. That seems better than clearing it or raising an error. Second, the WarnList join decides whether to add a comma by comparing each value to the array's last value. So a code that repeats the last one, as in [2, 4, 2], loses its comma after the first 2. The fix is to count positions with a running index and append the comma while ++index < warnNum.Length. That matches the existing "last item" intent and doesn't need a second pass or string.Join.

The same value-comparison join and the same unchecked [0] fallback appear in sibling models and a view model, so they need the same fixes. Some of those also dereference dict before null checks on the failure path. Tests should cover three cases. An empty algorithm list leaves Algorithm unchanged and does not throw. A repeated last code still gets its comma. A single-entry list gets none.